In the options dialog's report page, the report settings cannot be seen or changed through their checkboxes. The boxes with the captions "high resolution images in the PDF", "screenshots in landscape", "open file after export", "show preview automatically" and "hide content not matching the project" always open unticked, whatever is stored, and ticking them saves nothing. Also, clicking "hide content not matching the project" does nothing until the dialog is opened again. The captioned boxes should show and change the stored options, and that click should move the unsuitable report contents into the hidden list and back right away.

The dialog in question is FormParameter. Its InitializeReport method, which ShowDialog runs, reads the report settings from ProgramManagement.Ini.Report: HoheAufloesung, ScreenshotsQuerformat, OpenFileAfterExport, ShowPreviewAutomatically and HideContentNotMatchingTheProject. From the symptoms, the designer code sets up two groups of checkboxes for these options. One group holds the captions the user sees (the RS_… resource strings). The other group is what the settings code reads and writes. So the boxes the user sees are never loaded and never saved, and the other group, probably not visible, gets the values.

The second symptom comes from the same layout code. The handler ReportContentOptionChanged exists, but nothing hooks it to the lblHideUnmatchedContents checkbox's click. Ticking the box leaves tvwNotMatching and the matching tree unchanged. The split between the trees only happens again the next time InitializeReport runs.

I will not copy values between the two groups or add a second handler on the captioned boxes. Instead I will remove the duplicate boxes from the designer code, so there is one control per option and it carries both the caption and the binding. Each caption should appear on exactly one CheckBox in the form. Then I will attach ReportContentOptionChanged to the click of lblHideUnmatchedContents in InitializeComponent. Keeping both groups would leave stale state that someone could read later by mistake. I also need to check the other code that uses the old field names (save on OK, any enable/disable logic) and point it at the surviving controls.

Edge cases come next. The handler has to work both ways: ticking moves unsuitable contents into tvwNotMatching, and unticking moves them back, so the hidden tree ends up empty. It must also not duplicate nodes when clicked more than once. It should work no matter what state InitializeReport starts from. If the project can hold every content, the hidden list stays empty even when the box is ticked. The test project, made by OpenOptionsDialog, probably has some unsuitable content, and I need to confirm that so the assertion means something.

There are two tests to add. The first calls InitializeReport(false) the way ShowDialog does, then calls Control.OnClick on the hide box twice through reflection. After each click it checks that hide.Checked matches whether tvwNotMatching has nodes. That covers both directions.

The second test sets all five stored report options to true and runs InitializeReport. It then collects every CheckBox on the form with GuiConfig.GetAllControls and checks that for each caption, the single box with that text is ticked. Using Single also checks that there is no second box with the same caption. The test changes shared Ini settings, so it keeps the original values and restores them in the finally block, and it clears ProjectController.PMC as the other tests do. The file needs System and System.Linq imports for EventArgs and OfType/Single.